The material palette and key serialization code uses single-letter names like `a`, `z`, `b` and `c` for parameters and locals, so it is hard to read and review. Rename these to names that say what they hold, such as the config value being read or the palette being built. Behaviour must stay exactly the same.

In `MaterialPaletteSerializer.Deserialize`, the incoming `ConfigValue` is called `a` and the palette under construction is `z`. The logic itself is sound. When the value's type matches `schema`, it reads the "keys" child. If that child is null or its list is empty, it returns `MaterialPalette.CreateDefault()` and ignores the stored default colour. Otherwise it builds a palette from "default" and calls `SetKey` for each element. Any other type falls through to `base.Deserialize`. The only problem is that the names hide what each thing is. I'll rename `a` to `value`, matching the other descriptors' `Deserialize(ConfigValue value)` overrides, and `z` to `palette`.

I'm leaving `v`, `k` and `n` alone. They are short-lived and local, and renaming them adds noise without much gain. The same renaming goes through `MaterialPalette`, `MaterialKey` and `MaterialKeySerializer`, and the rename needs to be consistent there too. C# callers passing these by position are unaffected, but any call using named arguments such as `a:` would break and is worth a search. A test should round-trip a default palette and a keyed palette through the serializer and confirm the results are unchanged. That includes the rule that an empty key list yields the default palette.